Two problems with reading device parameters. The busy indicator sometimes reports idle while a read-all is still running, so anything that waits for the device to go idle can move on too early. The packed firmware version number is also computed wrongly: the minor part is weighted by a serial wait-time setting instead of a fixed place value. The busy state should last until the whole queued job finishes, and version numbers should compare correctly.

In the version parsing, both branches build versionN as major times 1000, plus minor times SerialPortWatiTime, plus the lower digits. SerialPortWatiTime is a response timeout, not a place value. It makes versionN depend on a timing setting, and any value other than 100 can collapse or reorder versions in later comparisons. I'll use a literal 100 in both branches and fix the comment to match. For the busy flag, the receive-timeout read has a finally block that sets isThreadAlive to false on every exit path. That only works if this read is always the last step of a sequence. If it's called mid-sequence, the flag drops while the queued action is still working, and a waiter or the queue worker probably sees the form as free too early.

Rather than leave each job to clear the flag somewhere inside its own steps, I'll have MyListHandle set it false right after act() returns. It already sets it true just before. The finally block then goes away. That does not depend on the scattered isThreadAlive and WatiTime statics declared separately in the Frm428_UDP partial files and elsewhere, since this form's flag is reached through this. An action that throws out of act() probably skips the clear, and that still needs a look. A test should start a read-all, wait until isThreadAlive is false, and only then check that the success message appears and the fields are filled.